When a star is collected during a run, the flying coin that should carry it up to the HUD counter never moves. It only gets switched off again. Collected stars should visibly fly from the bottom of the screen up to the coin counter and then vanish. That feedback is part of issue 11's stars job.

The scene builder sets up the FlyingCoinGeneratorScript with three star sprite names and coinsToSave of 5. Its coinPrefab is built with only a UISprite and a DisableAfterTween. No position tweener is on the prefab, so a spawned coin has nothing to animate. DisableAfterTween has no tweener to wait on, and the star probably never leaves its spawn point. I'll add a TweenPositionWithRange to the prefab. It starts from one of three points along y = -200 (centre, -150 and +150 on x) and ends at (-120, 150), which is roughly where the counter sits. Duration is 0.5 s. The tween's eventReceiver is the prefab itself, and callWhenFinished is "TweenFinished". DisableAfterTween.positionTweener points at the same tweener, so the coin shuts off when the flight ends. I wire this before FillAll so that FillAll only fills whatever stays unset. I still need to check that FillAll won't overwrite these values, and that DisableAfterTween really handles a "TweenFinished" message.

The test buys magnet upgrades, plays until the bonus meter completes, and checks, among other things, these two. At some point an active TweenPositionWithRange has to be above y = 0, which shows a star actually flew. A second after the run, every one of them has to be inactive, which shows the coins disable and don't pile up on screen.